The Indicacao business object has two problems. When it is loaded from the database, its commission type is not restored, so later saves or calculations can treat a percentage commission as the wrong kind. Deleting it through the object (marking it deleted and then saving) does not reliably reach the delete procedure. The references also still point at the old Talberia libraries, which have been renamed to Otimiza. Loading and deleting should both behave correctly.

When a row is fetched, the load code fills _comissaoValor, _pagamentoFatura and _situacao, but it never fills _comissaoTipo. That leaves the typed commission field at its default even when ComissaoTipoString holds "P". I'll derive it right after the reads with ComissaoListValue.GetEnum(this.ComissaoTipoString), so the enum and the string cannot disagree. I'm not reading a separate column, because the string is already the source of truth. DataPortal_DeleteSelf currently calls base.DataPortal_Delete(new Criteria(_id)). That goes to the base class with the general Criteria type, not to this class's own delete handler. I'll call the local DataPortal_Delete with a DeleteCriteria instead. That criteria class probably still needs a look to confirm it carries the id.

The namespaces have moved from Talberia to Otimiza. So I'm switching to OtimizaCsla.Validation and adding aliases (Talberia, TalberiaCoreSF, and CytatorSqlConnection/Command mapped to CoreLibrary.OtmSql*) so the existing qualified references still compile. Tests should check that "P" survives a save and reload, that switching to "D" moves the value into ComissaoValor, and that Delete() followed by Save() really removes the row.